Two startup problems need fixing. When the database cannot be opened, the app only logs the error and then sits there with no window and no explanation. It should tell the user what went wrong and exit. The old-password upgrade also rewrites every old-format account to a password derived from its username or role. An account whose password was changed gets silently reset. Only accounts whose stored password really is that derived one should be upgraded.

Right now the startup catch calls ReportError("STARTUP", ex) and returns. Nothing tells the user, and the application probably stays alive with no window. I'll show a MessageBox with the exception message, keeping the Arabic wording and the "MelvaRex" caption the UI already uses, and then call Shutdown() before returning, so a failed database open ends the process cleanly.

MigrateLegacyPasswords skips accounts where IsLegacyHash is false. For every legacy account it builds PasswordFor(u.Username, u.Role) and writes a fresh hash of it without checking anything. I considered dropping the migration or moving the upgrade into login, but the narrower fix is to skip any account where VerifyPassword(secret, u.PasswordHash) fails. That only works if VerifyPassword can check legacy values, and today it returns false for them. So PasswordHelper has to compare the value against unsalted SHA-256 hex, case-insensitively, and its doc comment should say what a legacy hash is. A test should pin that a seeded legacy hash verifies with its own derived password, such as "pharmacist123", and fails with another account's, such as "admin123". Non-matching accounts then keep their legacy hash, and login checks them against it.